Several menu behaviours are wrong, and the menu tests do not catch them. A song download button shows "Error Reintentar" as soon as the download passes about 90%, even though bytes are still arriving. It also shows that error once a downloaded song stops playing. The settings button fails when the global settings panel starts hidden, which is the normal case. The language tests never check that a choice clears flags left over from earlier choices. The tests should cover each of these cases so the fixes stay in place.

The song-download test uses a local server that sends 500 of 1000 body bytes, waits to be let go, then sends the rest. It checks "Download 50%" while the download is paused. That midpoint never reaches the failure check in `AudioclipJuego`, which fires when the audio is not playing and progress is above 0.9. The check is being changed to fire when the request is done and that song's downloaded flag is still false. To test it, I'll pause the server at 950 of 1000 bytes, wait for "Download 95%", and assert that the button text is still "Conectando... " and `Button11` is disabled. The old code would already show the error at that point. After letting the server go, I'll keep the existing asserts, then stop the `AudioSource`, step the engine once, and assert that `textoboton11` reads "Reproduciendo...". This covers the second bug: a finished song that stops should not flip to the error text. The server's summary comment needs to say 95% instead of half.

In the settings test, `SETIING.SETTING` looked up the panel with `GameObject.Find`. The test made the panel active first, so the lookup worked. In a real scene the panel is inactive until this button shows it. `Find` only returns active objects, so the lookup gets null. The component now gets a public `CONFIGURACIONGLOBAL` field wired in the editor. The test should assign that field from an object made with active set to false, not rely on a lookup. The final `GameObject.Find` in the assert still works because the panel is active by then.

For languages, the test used to call `chooser.English()` and then the chosen handler. That only shows the English flag gets cleared. If I set every key to 1 before building the scene, the test checks that each handler leaves exactly its own flag at 1 and all seven others at 0. The `IDIOMAJUEGO` doc comment is being corrected to note that `confir_9` is also refreshed after a choice. I'm leaving the test's eight-key comparison as it is; whether `keys` includes the confirmation key still needs a look.

The other edits, to the Portuguese strings, the footstep sound and the enemy death, have no coverage in this file. They don't need changes here.